Clicking the data button on the EnterDataXtra control does nothing until at least one custom field function has been registered. Users expect the click to work regardless, running with no functions when none are registered, so the button behaves consistently instead of silently ignoring clicks.

Today SpDataButton_Click returns at once when FnctList is null, so whatever happens after the copy loop never runs on a control that has no registered functions. Null here only means nothing was registered yet, so there is no reason to skip the rest of the handler. Instead of returning, I will set FnctList to a fresh empty List<CustomFieldFunction>. The foreach then copies nothing, FncRun stays empty, and the rest of the handler runs as it does when functions exist. Handlers still receive copies, so the stored list stays protected.

I could instead create the list in the field declaration or the constructor. But the registration code probably still has its own null checks, which I need to review, so the narrow fix is safer. The doc comment must change to describe the new behaviour. A test should click with no functions registered and confirm that the handler runs and the list it receives is empty, not null.